The managed Plane wrapper in GalbeRel.Osdm gives no access to a plane's geometry. Callers cannot get its normal or origin without dropping into the native CAPI. The Plane class should expose the normal, the origin, and the combined parameter set as read-only properties. Errors should be reported the way other wrapper members report them, so plane data is as easy to reach as line, cylinder and cone data.

Today the Plane class in GalbeRel.Osdm covers the partner plumbing (getPartner) but has no geometric getters. The native layer offers plane inquiries: CAPI_InqPlaneNormal, CAPI_InqPlaneOrigin and CAPI_InqPlaneParams, each returning a double[] through an out parameter. I'm adding the same kind of accessors to Line, Cylinder, Cone and Line2D, so Plane should follow the same pattern. That pattern is three read-only virtual properties, Normal, Origin and Params. Each one runs in an unsafe block, calls the CAPI function with getPartner(), and passes any result other than CAPI_SUCCESS to Module1.aeq with a message like "Error in Plane.get_Normal". It then calls GC.KeepAlive(this) so the wrapper is not collected while the native call is still using the partner pointer.

I could write one shared helper for all these array getters. I'm keeping the explicit per-property form so the generated-looking wrappers stay uniform and each error message names its own getter. The Description attributes document the layout: Normal and Origin have 3 elements, and Params has 6 in the order normal then origin. Line lists origin first, so the two orders differ and the plane's order must be stated correctly. A test should check the array lengths, check that Params matches Normal followed by Origin, and check that a failing CAPI call goes through aeq.